The billing PDF print test only proves that a command line and a success message were logged for a printer named "PDF". It never shows that the right file reached the right printer. It also depends on setup copying a helper executable that prints through lp. I want the test to pick a specific printer, "Office_Printer", print two copies, and confirm that exactly that job with exactly those bytes was delivered.

Today the test opens the copied invoice in the viewer and checks that `PdfPrinting.printers` contains "PDF". It sets `noOfCopiesInput` to 2 and calls `printPdf`. It then looks for a log line containing `-print-to "PDF" -print-settings "2x"` and for "PDF sent to printer via SumatraPDF.". Setup supports this by copying `SumatraPDF.exe` from `AppContext.BaseDirectory` into `Application.dataPath/PrintingManager` and marking it executable. Those assertions check the arguments we built, not the outcome. A wrong file or a dropped job would go unnoticed as long as the log line looked right.

I'll stop seeding the helper in setup. The test will rely on a printing environment that records what it receives under `PrintingManager/Printed`. Where that environment is provided still needs a look. The test will choose "Office_Printer" through `PrinterListDropdown` rather than depend on a default selection. After `printPdf`, `jobs.txt` must hold exactly one line, `Office_Printer|2x|copy.pdf|job0.pdf`. Using `Single()` means an extra job from a retry or a double call fails the test instead of slipping through. `job0.pdf` must match `copy` byte for byte, which pins the delivered content. The dialog must also end up closed. The earlier viewer and dialog assertions stay as they are.